A few spots in the single-player event controller use local variable names that mislead or are hard to read. In the next-block coloring code, the variable holding the color passed to setBlockColor is named isActiveType, which reads like a boolean even though it holds an integer index. The face-change button and the face-get popup code use cryptic abbreviations such as tempSKD, FISR, FSANI and FSANI2. I want these locals renamed to describe what they hold, so the code is easier to follow. Behavior must stay exactly the same.

Right now the next-block coloring routine declares an int named isActiveType. If activeType is true it sets it to -2. Otherwise it parses the digits after the "newBlock0" prefix of nextBlock.name. It then passes the value to sEventController.setBlockColor for every child of nextBlock. The name suggests a flag, but the value is really the color or style index that setBlockColor takes. The -2 is probably a special index for the active-type look. I'll call it colorIndex, because that is what the value means when it reaches setBlockColor, and it no longer echoes the boolean activeType that chooses between the two branches.

The face-change button code loads a SkeletonDataAsset from the "faceAnimation/face" + nowFaceIcon + "SkeletonData" path into tempSKD and assigns it to faceChangeButton_SP.skeletonDataAsset. "temp" adds nothing, so skeletonData is clearer. After that the code works through the component's property, not the local, so only the declaration and the single assignment change.

In the face-get popup coroutine, FISR is the SpriteRenderer on "faceSet/face_icon". FSANI and FSANI2 are the Animators on faceSet and faceSet2. Their upper-case initialism style also clashes with the camelCase used around them. I'll rename them faceIconRenderer, faceSetAnimator and faceSet2Animator, keeping the existing link between faceSet and faceSet2 in the names. Every SetBool("play", …) call in the coroutine has to follow the rename: the true calls on both animators after their waits, and the false calls on both afterward. The yields and timings stay exactly as they are.

I considered going further, for example naming the -2 magic number or tidying the Substring parsing. That would mean deciding what -2 means to setBlockColor, and that needs a look at that method before anything is committed. I'll keep this strictly to local renames so the change carries no behavioral risk. All the renamed variables are method locals, so nothing outside these methods can refer to them. The one thing to check is that no other local in the same scopes already uses colorIndex, skeletonData, faceIconRenderer, faceSetAnimator or faceSet2Animator. The compiler would flag any collision anyway.

There is no new behavior to test. A compile plus a quick play-through is enough: the next-block preview should show the same colors in both the active-type and normal cases, the face-change button should load the right skeleton for nowFaceIcon, and the face-get popup should show the correct icon and run both animations in the same order as before.